The generated SOAP client code for the QAComplete service is packed into a few very large source files. These mix the web-service client class, its async callback fields, event-handler delegates and data-contract types such as Contact. That makes the code hard to read, review and hand-maintain. The code should be reorganised so that related pieces live together in smaller partial-class files. The XML the client sends and receives must not change: Contact must keep every property it exposes today, including ContactId, DateCreated, DateUpdated and UserName with their Specified flags, and keep the same XML type namespace.

Right now the Contact class carries everything in one declaration. That covers the generator attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and XmlType with the pragmaticsw.com namespace. It also covers Company, the ten custom fields and their Specified flags, EditUrl, FirstName, ProjectId, and several members I want to move out: ContactId with ContactIdSpecified, DateCreated and DateUpdated with their Specified flags, and UserName. The Specified flags are marked XmlIgnore, so XmlSerializer treats them only as "emit this value or not" switches.

The class is already declared partial, and so is ServiceSoapSyncReply. So I can split the code across files without touching any call site. The alternative of regenerating the proxy into one file, or writing it by hand, would not fix the size problem. The split is the same pattern I am applying elsewhere: the async SendOrPostCallback fields come off ServiceSoapSyncReply, the completed-event delegates go to their own file, and types like AuthenticationData and LoginInfo get a file of their own. For Contact, this part keeps only its plain data members. The class-level attributes and the identity and timestamp members go into another part. I still need to confirm that part exists and declares them.

Attributes on partial types are merged by the compiler. XmlTypeAttribute and DesignerCategoryAttribute do not allow multiples, so they must appear on at most one part, or the build fails. The more serious risk is silent. If ContactId, DateCreated, DateUpdated or UserName end up in no part, everything still compiles, but those elements vanish from requests and responses. Each moved property also has to keep its XmlIgnore'd Specified companion next to it. Element order is another concern. No XmlElement Order is given, so XmlSerializer follows the order in which reflection reports members. Spreading members across partial files may reorder them, so I need to check whether the service cares about sequence.

A test should serialize a fully populated Contact and compare it with a baseline captured before the split, checking both element names and order, then deserialize it back. A reflection test should assert that Contact still exposes ContactId, DateCreated, DateUpdated and UserName along with their Specified flags, and that the XmlType namespace is still the pragmaticsw.com one. A plain build is enough to catch duplicated attributes.